When a forced upgrade dialog opens, it immediately says "正在暂停下载并保存进度，请稍候…", even when the app is not pausing anything. Users see a promise of work that may not be happening. The forced dialog should still open with both buttons disabled, but it should show no note until the code that opens it supplies one that describes what is really going on.

At the end of the constructor the dialog calls UpdateDetails(!forced, note). When forced is true the note is hard-coded to the "pausing downloads and saving progress" text. So every forced dialog shows that message from the start, whatever the app is actually doing. The disabled state is a separate matter and is right: the comment says a forced dialog keeps both buttons disabled until UpdateDetails is called with ready true. That part comes from the first argument, so I keep !forced and pass null for the note in both cases. The non-forced path already passed null, so it behaves the same as before. I don't want to drop the disabled state or move the wording elsewhere in the dialog. The only wrong thing is a claim the dialog makes on its own without knowing whether it is true.

The caller that opens a forced dialog while downloads are really being paused probably needs to pass this message through UpdateDetails itself. I still need to check those call sites so the text isn't simply lost where it applies. A test should check three things. A freshly built forced dialog shows no note. Both of its buttons start disabled. A later UpdateDetails(true, …) enables them and shows whatever note is passed.